After a screenshot is taken in battle, the bots' health bars stay hidden for the rest of the match. The screenshot should still leave health bars out of the image, but they need to come back once it is captured so players can still see enemy health.

In the Screenshotter, the grab path runs only when isGrab is set. It finds every object tagged "AIHealthBar" and calls SetActive(false) on each, but only after this frame has rendered. It then reads the screen into a texture, encodes it to PNG, destroys the texture and clears isGrab. Nothing ever turns the bars back on. The comment even says so, which means every bot's HealthBarCanvas stays inactive after the first screenshot.

The simplest fix is to re-enable the same healthBars array once the PNG bytes are encoded and the texture is destroyed, just before isGrab is cleared. I reuse the stored array rather than searching by tag again, because FindGameObjectsWithTag does not return inactive objects and so could not find the hidden bars. I also update the comment to match. A test should trigger a screenshot during a battle, wait briefly, and check that every bot's HealthBarCanvas is activeSelf.